ClaimBaustelleCommand only declares its backend event and never says which backend call claims a construction site. Callers can't create it from an instance id and a callback and then run it. It should be built directly and go to the building service's claim operation, like the other building commands.

Right now ClaimBaustelleCommand derives from BackendCommand<long, bool> and overrides only BackendEvent to return ClaimBaustelle. It has no constructor that ties the long argument to a service method. Its usings still point at the old repository contracts, building entities and the platform event system. The sibling building commands are moving to constructors that pass the argument, a method group resolved through IoC.Get<IGebaeudeProxy>(), and an Action callback to the base. Claiming should follow that same pattern, using FreischaltenVereinsgelaendeGebaeude as the target, since claiming a Baustelle unlocks the club-grounds building.

I'll add a constructor that takes a long gebaeudeInstanceId and an Action<bool>. I'll import System for Action and Evmefen.Shared.Services for the proxy, and drop the stale usings. Resolving the proxy inside the constructor means IoC has to be configured before anyone creates the command. Existing call sites that build it another way probably need updating. A test should check that executing the command passes the instance id to FreischaltenVereinsgelaendeGebaeude and hands the boolean result to the callback.